The mesh-like class in namespace ab2 is hard to read. Its teardown, its vertex and texture-coordinate copy routines, and its texture release method use a clumsy style. Copies go through a loop counter that is assigned inside an if condition and then run as a do/while. Null checks go through throwaway local aliases of the fields. I want these parts written as plain, idiomatic C# so future maintenance is easier. Behaviour must stay exactly the same: the same buffers freed, the same element counts copied, and the texture released and cleared in the same way.

Today the cleanup code copies a_col and a_tex into the locals ptr and ptr2, tests them for null, and frees through the alias. Release does the same with m_tex through a local glTexture before it calls Release and Dispose. SetVertex copies three floats per vertex for m_vnum vertices. The texture setter copies two floats per entry for m_tnum entries. Both use the pattern `if ((num = 0) < count) do { … } while (++num < count)`. That is just a guarded do/while, which is the same as an ordinary for loop from 0 while i is less than the count. The code is not wrong, only noisy.

I'll replace each guarded do/while with a for loop over i and keep the pointer-stepping body unchanged. I'll also drop the alias locals and test and use the fields directly. The for loop's check before the first pass covers the zero-count case the outer if guarded, so a count of zero still copies nothing. The stride stays three for vertices and two for texture coordinates. I keep the local ptr cursor in the copy loops because the field pointer must not advance. In Release, reading m_tex directly is fine because nothing in between reassigns it, and m_tex is still set to null afterward as before. Calling FreeBuffer on the field instead of the alias passes the same pointer.

No other changes are needed. A test should check that SetVertex copies exactly m_vnum × 3 floats, that the texture setter copies n × 2 floats, and that a zero count does nothing. It should also check that Release is safe when m_tex is null and leaves m_tex null.